The form is named TPHTool, and its reply box is Rich_Reply. But the event handlers are still named FrmMain_Load, FrmMain_FormClosing and Txt_Reply_TextChanged. These names point to controls that do not exist and confuse anyone reading the code. The handler names should match the form and its controls.

In the designer code, the form's Name is "TPHTool", and its FormClosing and Load events are wired to FrmMain_FormClosing and FrmMain_Load. The rich text box Rich_Reply has its TextChanged event wired to Txt_Reply_TextChanged. These names probably remain from an earlier form name and an earlier text box. Behaviour is correct, because the delegates still resolve. The problem is only that the names mislead: someone looking for the Rich_Reply handler or the TPHTool load logic will not find it by the usual Control_Event convention.

I will rename the three methods in the form's code file to TPHTool_Load, TPHTool_FormClosing and Rich_Reply_TextChanged. I will also update the three subscriptions in InitializeComponent, because both sides must change together or the build breaks. I am not changing the method bodies or signatures. I still need to check that nothing else, such as another file or a resource, calls the old names. No behavioural test is needed. A clean build, plus a check that load, closing and reply parsing still run, is enough.